In the security groups window, Delete stays disabled when the first group in the grid is focused. It also does not track focus as the user moves between rows. Any focused group row, including the first one, should allow it to be deleted.

checkDeleteVisibility enables sbDelete only when gvSecurityGroups.FocusedRowHandle is greater than zero. DevExpress data rows have handles that start at 0, so the first group is treated like "no row focused" and Delete stays off for it. The fix is to test for a handle of 0 or more. Negative handles, such as no focus, group rows or the new-item row, still fall through to the existing branch. Nothing in the constructor wires the check to focus changes, so the button state does not follow as the user moves between rows.

I subscribe to gvSecurityGroups.FocusedRowChanged in the constructor, after InitializeComponent. The handler gvSecurityGroups_FocusedRowChanged probably already exists or needs to call checkDeleteVisibility, and I still need to look at that. A test should seed two groups, bind the control through initControls, move focus to handle 1 and then to handle 0, and assert that Delete is enabled both times. Handle 0 is the case that breaks today.